The test for custom parameters only checks that Read All picks up parameter 950. It does not show that Write All sends an edited custom parameter, reads the new value back, and then clears its pending edit. Without that, a regression in writing custom parameters could go unnoticed.

The test as it stands adds custom parameter 950, runs button_ReadAll_Click, waits for ParamsForm_ReadAllParametersOK, and asserts the current value is 1500. Right after that it deletes the row. So nothing checks that a custom parameter takes part in Write All. Nothing checks the pending state either, meaning SetValueIsValid after a read or a write. I'll extend the test in place rather than add a separate one, because the form, the data and the custom row are already set up at that point.

After the read, I'll assert that SetValueIsValid is false, since a read should leave no pending edit. Next I'll edit the set value of row 7 for parameter 950 to 1600 with EditSetValue and call button_WriteAll_Click. Then I'll wait for ParamsForm_WriteAndReadBackAllParametersOK, check that the read-back value is 1600, and check that SetValueIsValid is false again. The existing delete step after this should still work. I should still confirm that row 7 is the custom row's index at this point.